When the host deletes an entry or refreshes in the admin pin-colour panel, the status line gets stuck on "Deleting..." or "Refreshing..." even though the new listing has already appeared. The status should reflect the fresh listing, as it already does for remote clients.

Right now the delete and refresh handlers assign `_status.text` from the return value of `AdminCommand.RequestDelete` or `AdminCommand.RequestList`. The trouble is ordering. On a host the request is probably answered locally and synchronously, so the new listing reaches `Show` while the request call is still running. Only after the call returns does the handler write "Deleting..." or "Refreshing...", and that write clobbers whatever `Show` just put in the status. A remote client doesn't hit this because its listing arrives later.

I'll set the pending text first, make the call, and replace the text with "Not connected to a server." only when the call returns false. That way any status `Show` writes during the call is left alone. I'll also extend the existing comment to say why the order matters, so nobody folds it back into a ternary. Tests should check that the host's status ends up with the listing's text after both delete and refresh, and that the disconnected case still shows the not-connected message.